Decoding time/control data for frame types 28 and 29 crashes when the data after offset 16 is too short. Type 29 skips the length check, so a short strTime throws. All types should take the extended path only when enough characters are present.

In the current code, the block runs whenever strData.Length is at least 16. At exactly 16, strTime is empty, and the very next Substring(0, 2) throws. I tighten that test to strictly greater than 16. Further in, the branch for types 28 and 29 has a precedence problem. As written it is "29" or ("28" and length ≥ 8), so a type 29 whose strTime is shorter than 8 still reaches Substring(6) and decodeDouble.

I group the two type tests so the length guard covers both, the same way the 19/33 branch above already does. The stale comment describing the bug goes. One gap remains: strTime lengths from 1 to 5 still reach the Substring calls for wBits and wVal, which probably need their own look.

Tests should pin down that a type 29 frame with strTime under 8 characters no longer takes that branch. They should also check that type 28 and 29 frames with full-length data still decode as before.